The window classes that NGUIWindowManager and GameManager register have opaque names like cl00c2, cl00cf and cl00c3. Their methods are called md0001 and the like. Nobody reading window setup can tell which class is the entity editor or the respawn screen. Give these classes and members descriptive names, with no change in behaviour.

At startup NGUIWindowManager checks whether each NGUI window exists. For the EditEntity window it registers a cl00c2, for Respawn a cl00cf, and for Keypad a cl00c3 built with EnumNGUIWindow.Keypad. Nothing in those names says what they do. cl00c3 is the generic NGUI window base that the others extend. cl00c2 is the entity editor with the yaw and health sliders. cl00cf is the respawn screen with the bedroll buttons. I'll rename them NGuiWdwEntityEdit, GUIWindowRespawn and GUIWindowNGUI. Their constructor arguments stay exactly as they are, so registration works the same.

Renaming classes breaks every reference, so this can't be done file by file. GameManager registers several more cl00cX windows, casts to cl00cf for the respawn flow, and uses cl00c6 with its fd0006 for the forge. The director tests fetch cl00c2 by type and call md0001. Each caller gets the new names in the same step: SetEntity, SetBedrollChoiceActive, and GUIWindowForge's ID and SetTileEntity. The test setting a zombie's yaw through the editor should still pass unchanged, and a full build should show that no references are left dangling.